When a vestiging has no iDeal payment service provider, MollyBetaalLink returns an error text, but the helpdesk notice about it is never checked. It should go out through the vestiging's SMTP server, which the login now sets. A test should prove the mail arrives.

Right now the test for vestiging 13000, which has iDealPSP 0, only checks that MollyBetaalLink starts with "Geen Payment Service Provider gedefinieerd". The mail settings used to be set up by the test mail server's Start through Email.EmailInstellingen. That call now belongs in BeterSys's Login, after Bestandsservers, so the SMTP configuration from BSccVestigingen comes from the real login path rather than from the tests. I want the test to show that the helpdesk notice actually reaches the aiosmtpd mailbox on port 2525. It should find a message for "Vestiging 13000 geen PSP" that contains "Geen Payment Service Provider".

Maildir keeps mail between runs, so an old message could make the assertion pass on its own. Before the call, I delete any file in the "new" folder under Post.Map whose text mentions that subject. Post.Zoek probably waits or polls for the matching mail. I still need to check that it fails cleanly when no mail comes.